The method that fills columns from a reflected method's result uses a local named `Values`. It sits right next to a separate `values` list, and the two differ only by case, which makes the code easy to misread and edit wrongly. Rename these locals so each name says what it holds, with no change in behaviour.

Right now the code invokes `method` with the collected parameters, casts the result to an `Array` and stores it in `Values`. Then, for each column that has a field, it builds a new `List<object>` called `values` by calling the column field's `GetValue` on each element `r`. A column without a field gets the raw array directly. Having `Values` and `values` in the same scope means one wrong keystroke passes the unprojected array where the projected list was meant, or the reverse, and the compiler will not catch it. The single-letter `r` also hides that it is one element of the returned rows.

I'll rename the array to `rowValues` and `r` to `element`, and leave the `values` list as it is, because it really does hold the projected field values. This is a local rename only. Nothing outside the method refers to these names, so nothing else needs changing. Existing tests should pass unchanged, since behaviour stays identical.